When a player is signed in, several achievements are reported again and again instead of once. Examples are unlocking the speed bike or the strange bike, unlocking the advanced tier, the 3-star totals, the first finish, and reaching 250 km/h. Some of these checks run every frame while the garage or menu is open, and every successful report adds points, so a player's score keeps climbing for nothing. Each achievement should give its points exactly once, across visits and restarts of the session. Erasing all progress should also make the achievements available to earn again.

In the garage code, once bike 4 or 5 is unlocked and Social.localUser.authenticated is true, Social.ReportProgress runs every time that block runs. The comment already says this happens every frame, and HandleProgressReported adds points on each success. The advanced-tier unlock works the same way when the beginner and intermediate star totals reach 40. The same pattern shows up elsewhere: the 250 km/h check runs on every GUI event, the star-total reports in the main menu fire whenever their conditions hold, and the finish line reports "startplaying". Nothing remembers that an achievement was already reported. The bike unlock popup and the garage can also both report the same bike achievement.

I want a single record on the singleton of which achievement IDs have been reported. A helper, primeiro_report, should return true the first time it sees an ID, record it, and return false after that. Every reporting site then adds that helper call as the last term of its condition. Keeping it last matters: the ID is only recorded once the other conditions (bike number, sign-in, star count) already hold, so an early failing check does not use up the one report. I prefer one shared list over a local flag per script, because the garage and the unlock popup must share the same record. A per-object flag would also reset each time the scene reloads. The erase-progress dialog has to clear this list alongside the other resets so the achievements can be earned again. The list probably also needs to go through the XML save so it survives a real restart; I still need to check the save handler.

While I'm in the main menu code, I also want the 90-star check to sum the three tier totals directly, because user_total_stars is only computed in Update. Tests should sign in and run several frames, then assert that points rise by exactly one award. That covers the advanced tier, bike 4 in the garage and the 250 km/h speed in a track, while the 30/30 award is checked to add nothing on a later visit after the singleton is recreated.